On the agency payment grid, editing or deleting a row only works on the first page. When the grid is paged and the user picks a row on a later page, the save or delete hits the wrong record, namely the row at the same position on page one. Also, saving an edit ignores the currency the user picked, so that change is lost. Edits and deletes should act on the row the user actually selected, and an edit should keep the chosen currency.

The grid dgdAgencyPayment is bound to a DataTable kept in ViewState["dgd"]. Both the update handler and the delete handler index myTable.Rows directly with dgdAgencyPayment.SelectedIndex. SelectedIndex is relative to the items on the current page, so whenever CurrentPageIndex is above zero the wrong row is modified or removed, and the ProcessID read for deletion is wrong as well. The fix is to turn the page-relative index into a table index with CurrentPageIndex * PageSize + SelectedIndex in both places. Fixing one handler and leaving the other would keep them out of step. I compute the index once per handler so that the ProcessID lookup and RemoveAt always refer to the same row. This formula assumes the grid uses built-in paging over the whole table and that the table's row order matches the bound order with no DataView sort. That still needs a check against the binding code.

While I'm in the update handler, I also notice it copies the fund type, amount and time limit back to the row but not the currency. I'll write ddlCurrencySystem.SelectedItem.Value into CurrencySystemCode. A test should select a row on page two or later, then edit it and delete it, and confirm the right ProcessID and field values change. It should also check that a row's CurrencySystemCode reflects the dropdown after saving.